When a saved definition is opened again, its model component does not recognise the bindings it saved. The reopened document seems to read under a fresh namespace, so the model cannot confirm that nothing changed. I want a reopened file to keep its namespace and report no changes.

I also want the plug-in's on-canvas conveniences to work and be covered:
- the options input offers a value list of the option names;
- the deformed shape's scale sits on a slider that starts at the automatic scale;
- a contour baked into Rhino can be picked back as an input's one result.

The saved-model test in AppTests writes the beam's document to a chunk. It then reads that chunk into a brand-new GH_Document that has no file path. The last check is that the members come out the same. Nothing shows whether the reopened model found its saved bindings under the namespace it saved with. If namespaces follow the document's file, a pathless copy probably gets a namespace of its own. The model would then treat itself as changed, even though it produced identical members. The storage tests change in the same direction: a document opened from a file should now read under the stored namespace, not merely keep it in CustomValues.

So I give the beam's document a temporary .gh path before it solves, and give the reading document the same path. That models "the same file opened again" honestly, rather than faking a namespace by hand. The new assertion is that the model's Log output holds a single item, "No changes". That pins the namespace behaviour without reaching into how bindings are keyed. I set the path before the first solve, on the guess that the namespace may be fixed the first time the document resolves it. Setting it later might probably leave the first solve under a different one.

The option test currently feeds the second option's name straight into option's "Opt" input and expires the component. That bypasses what a user actually sees. The plug-in is meant to place a GH_ValueList for the options. The test should assert that this list is the input's single source and that its item names equal the names the info component reports. It then selects the second by name and expires the list rather than the component. The existing checks on each model branch and the 8/5 weight ratio stay as they are.

For the deformed shape, the automatic scale should sit on a GH_NumberSlider that is the single source of input "S". This only happens once the document is on the canvas, so the test has to show it there first; a small Host helper that sets the active canvas's document covers that. I assert the slider value is positive. The curve's midpoint Z must equal the negative maximum deflection, divided by 1000 and times the slider value, to three places. That ties the drawn shape to the slider, not to a hidden scale.

The contour test bakes the "Res" output into RhinoDoc.ActiveDoc. It queues the baked id as the answer to GetObject and clicks "Set one Result" on a freshly placed isolines component's "Res" input. After solving, the isolines must be non-empty with values between 0 and 10. This depends on an active Rhino document being present. UnitTests currently resets RhinoDoc.ActiveDoc to null in its finally block, which could leave later tests without one. It should restore whatever was active before instead.

The Frame save test and the menu test should also move to real files on disk. That way namespace and "Opened … · main at its latest" behaviour are exercised through the path a user takes. Separate canvas tests should cover value lists, restraint toggles and the Unit Z inserted for a bare number wired into a force. Temporary files get unique names and are deleted once read.